A view model base class that wraps the native small-faces repair manager has no straightforward way to be built from a raw native manager pointer. There is no simple way to wrap that pointer in its owning handle, and a second dispose calls the property destroyers again. Constructing it from the pointer and disposing it should both just work.

Today SolidsRepairSmallFacesHandle keeps pPtr, a pointer to a native cell whose first field holds the manager interface pointer. There is no constructor that takes a raw pointer, so callers such as NativeModelViewModelBase2 cannot build the handle directly from an ISolidsRepairSmallFacesManager*. I'll add a constructor that allocates a zeroed 16-byte cell with NativeMemory.AllocZeroed, casts it to BirchCell*, and writes the given pointer into the first slot. The existing accessors already read that slot, so they need no change. ModelObserverHandle4 gets the same constructor over its AlderBlock cell, and the view model passes it null for now.

Because the cell is zeroed, a null argument simply leaves the slot empty. The dispose path should probably free the cell with NativeMemory.Free, and that still needs a look. In the base class, m_PropertyDestroyers needs an initializer. I'll also clear it after the destroyers run, so a second dispose does not invoke them again. A test should check that the constructed handle returns the same pointer through its accessor, and that disposing twice invokes each destroyer only once.